The asset bundle manager has several robustness problems. If the saved download-status XML file is corrupt or truncated, loading it throws instead of failing gracefully, and the file handle can leak. Asking to load a bundle whose name is not in the current catalog passes a missing entry further down, where it fails. The coroutine that picks which bundle version to load returns before the bundle is actually prepared, so callers waiting on it resume too early. Copying a bundle reference also drops its URL. All of these should behave correctly without crashing.

The status loader opens a FileStream, builds an XmlReader with the resolver disabled, deserializes into m_assetBundlesDownloadStatus, and then closes both by hand. If Deserialize throws, and XmlSerializer reports malformed content as an InvalidOperationException, neither close runs and the exception reaches the caller. I plan to put both the stream and the reader in using blocks so they are disposed on every path. I will catch InvalidOperationException around the Deserialize call and return false, which the method already returns when the file is missing. Callers can then treat a corrupt file like an absent one. I am leaving the explicit Close calls inside the using blocks. They are redundant but harmless. I am not catching broader exceptions, because IO failures on open point to a different problem and should stay visible.

In the load-by-name path, GetCurrentCatalog().GetAssetBundleDataForBundleName can return null for an unknown name. That null is then passed straight to LoadAssetBundle(catalogData), which probably dereferences it. The method already returns an AssetBundleHandle elsewhere, so returning null early for a missing catalog entry fits. Callers will need to check for null. I should look at the call sites to see whether any of them assume a non-null handle.

The version-selection coroutine ends both branches by calling StartCoroutine(PrepareBundle(...)) and then finishing. Starting a coroutine without yielding on it runs it independently, so the outer coroutine finishes while PrepareBundle is still in progress. Anything that yields on the outer coroutine, or polls state once it completes, sees the bundle as unprepared. Yielding on the started coroutine in both places makes completion of the outer coroutine mean preparation is done. The early-exit branch still needs its yield break after the yield so it skips the fallback path. I could inline PrepareBundle's enumerator directly, but yielding the Coroutine object from StartCoroutine is the standard Unity form and keeps it on the singleton's runner.

The AssetBundleRef copy constructor copies name, version, CRC, latest flag, progress and error state, but not m_url. Any copied reference therefore has a null or default URL, which would break later downloads or logging based on it. The fix is to add m_url to the fields it copies. I should confirm there are no other fields on the type that the constructor also leaves out.

Tests should cover the following cases. A garbage or truncated status XML should make the loader return false, and the file should stay unlocked afterwards so it can be deleted or rewritten. Loading an unknown bundle name should return null. The outer coroutine should complete only after PrepareBundle has set the bundle's final state. A copied AssetBundleRef should keep its URL.